Setting the PDF file association crashes with a null reference on machines where the user has never chosen an "Open with" program for .pdf, because the OpenWithList registry key does not exist there. In that case it should simply conclude that no hash is required and carry on.

MustHaveHash opens the OpenWithList subkey under FileExts\.pdf with full-control rights and calls GetValueNames on the result right away. OpenSubKey returns null when the key is missing, which is common on a fresh profile. So the method throws before it ever looks at the MRU list. Logically, a missing key is just the extreme case of an empty MRU, and the method already returns false for an empty MRU. The least invasive fix is to return false right after the open when the key is null, and to update the summary comment so it covers the missing key too. I am not creating the key here, because this method only decides whether a hash is needed.

One thing still needs a look. If the key exists but the full-control open fails on permissions, that is a different failure and will still throw. The key handle is also never disposed, which I am leaving as is. A test should cover four cases. With no OpenWithList key, MustHaveHash returns false without an exception. An existing empty MRU still gives false. A single entry that matches exeName and a case with several entries keep their current results.